Several fields in ConnectionHandler have names that don't match what they hold. The field used for speaking is called `heartbeat`, the one that looks up voice profiles is called `clock`, and there are similar mismatches for the subscriber set, the reconnect timer and the redemption handling. This makes the event handlers hard to read and easy to misuse. The fields should be renamed to describe their roles, with behaviour unchanged.

Right now the cheer handler and the other event handler in this file call `clock.FindProfile(settings.events.Voice, ...)` to resolve a voice, with `settings.DefaultVoice` as the fallback. They then call `heartbeat.SpeakText(...)` inside a try that catches only `SpeechMessageException`. Neither name says what the field does, and that is the whole problem: it is a naming issue, not a logic bug. I'm renaming the fields to `profiles` and `speechEngine`. I'm not wrapping them in helpers, because that would change structure, and this is meant to be a pure rename.

Because ConnectionHandler is partial, the same fields are used in the subscription, gift, raid/reconnect and channel-point files. Every reference has to move together, including the `owner.`-qualified uses in the nested redemption class. The other renames happen in those same files: `subscribedChannels` becomes `subscriberIds`, `isConnected` and `reconnectTimer` get a chat prefix, and `retryPolicy` becomes `redemptionStore`. `LoadMessageItems` should read the user id from `account` instead of `lastEnvelope`. I still need to check that `account` carries the same user id. A successful build is the main check here. The existing tests should still show that speech failures are reported and that a missing profile or voice returns silently.